The code that switches on the icon size setting and related enums no longer matches the enum members as they are now spelled. It still uses names like icon16, At96Dpi_16px, Automatic, HoursFraction or Standard/Stunden, so the build breaks. Every reference to the icon size types, runtime-counter formats and icon categories should use the current names, with no change in behaviour.

In this file, the switch on UserSettings.IconSizeTypeDpiAware picks the 16, 24, 32 or 48 pixel images for btnXFilterInconsistent, btnXFilterCorrectables and btnXFilterUncorrectables. Its cases name MekmUserSettings.IconSizeTypes.icon16 through icon48, which do not match the enum's current Icon16 to Icon48 spelling. Other places name the same enum in yet other ways, such as At96Dpi_16px in the font-factor switch. The same mismatch shows up with BtrFormats (Automatic, HoursFraction, and German names like Stunden/Minuten) and with MekmIcons.IconTypes (FiImportFiltersIcons, ModulClass). I take the enum declarations as they stand and fix the call sites, not the other way round. Adding aliases to the enums would keep two spellings alive, and renaming the enum back would clash with the other call sites.

This is a mechanical rename, so each case keeps its body. Icon16 still maps to the 16-pixel resources, and the same holds for the other sizes. In one form the old Standard label maps to Auto and the old Minuten and Sekunden labels map to HoursMinutes and HoursMinutesSeconds. Those mappings need a careful check, because they fix which unit suffix the label shows. A few forms also drop the redundant MekmTools. qualifier. The main test is a clean build. After that, a quick check that each icon size still loads the matching image set and that the alarm label suffixes are unchanged.